Calling RemoveDownloading for a url frees only the downloaded cache entries for it. Waiting entries for the same url that nobody references any more stay behind indefinitely. Removing a url should clear those unreferenced waiting entries too, so stale requests do not pile up.

Right now RemoveDownloading scans _wwwCaches for entries whose url matches and whose refCount is at or below zero. It collects their keys into a list first, so the dictionary is not changed while it is being enumerated, and then removes them. Its comment says plainly that waiting entries are not touched. That means an unreferenced entry in _wwwWaitings for the same url is left there. I want removal to cover both collections.

I'll use the same pattern on _wwwWaitings: match on url, require refCount <= 0, snapshot the keys, then remove them. I keep the refCount guard rather than clearing every waiting entry for the url, because a waiting entry that still has a reference probably has a caller expecting it. I also need to update the comment.

A test should cover three cases for one url: a waiting entry at zero refs gets dropped, a referenced waiting entry survives, and entries for other urls are untouched. I still need to check whether code that promotes waiting entries into _wwwCaches assumes they stay put.